When Gohan is in the super form and his total ki is above 100000, the controller runs the stage-one transformation and then the stage-two one in the same frame, and it does so again every frame. Each stage should fire once, in order: the first once ki passes 50000, the second only after that, once ki passes 100000.

Right now two independent ifs check only `sy` and `kitotal`. Once `kitotal` is above 100000, both are true every frame. The first sets `fasesy = 1` and turns on the `sy1` animation bool. The second then moves to `fasesy = 2` and sets its own animation flags. So the transformation sequence replays every update, and the phase bounces through 1 on its way to 2. Neither check looks at `fasesy`, and that is the cause.

I'll gate each branch on the current phase: the first needs `fasesy == 0`, and the second, now an else-if, needs `fasesy == 1`. That makes them one-shot transitions that have to go 0 → 1 → 2. Once in phase 2, neither fires again. If ki jumps straight past 100000, stage one applies in that frame and stage two in a later one, which I'm fine with. Clamping `kitotal` instead would break the ki mechanic. Anything that resets `fasesy` should probably be checked so the phases can restart. A test should confirm each transition runs exactly once under sustained high ki.